On the multi-user license row, the email button's click handler is re-registered every frame once the license and user ids are both positive. A single click then runs the email action many times, filling and showing the send-email panel repeatedly. One click should run the email action exactly once, and the same fix is wanted on the other license, user and product buttons.

Each frame, this component reads licenseID and userID from the MultiUserPrefab on LicensePrefab. While both are above zero, it adds another onClick listener that calls EmailLicense(lID). After a few seconds, the button holds hundreds of identical handlers. EmailLicense checks isclicked == 0 but never sets it, so every queued call sets Default_Settings.Instance.itemID and activates SendEmailPanel again. The cause is the per-frame registration itself. I will remember that the listener has been attached and skip adding it after that. Keeping the id refresh in the per-frame code lets lID keep tracking the prefab.

I considered two other routes. Clearing the listeners before each add would also drop any other listeners added from code. Setting isclicked inside EmailLicense would stop later clicks from reopening the panel. The delegate reads the lID field when it runs, so a later id change is still used. The sibling buttons for edit, remove, email, multi-user list, user license and product license need the same guard. A test should run several frames with positive ids, click once, and check that EmailLicense runs once. It should also check that no listener is added while either id is zero.